The turret firing script uses throwaway names that hide what the code does. The reload counter is a bare `i`, and the random torque values for thrown grenades are `rrr1`, `rrr2` and `rrr3`. Anyone reading or tuning the reload or spin has to trace the code to work out what these mean. They should have descriptive names, and behaviour must stay exactly the same.

In `fireturrel`, the field `i` is set to 40 after each shot. It is decremented in the update path, and once it is at or below zero while `canFire` is false, firing is re-enabled. The comment already says reload is counted in frames, so `reloadFrames` matches the meaning. The three random torque components, each `Random.Range(-1f, 1f) * weaponGranade_rotation`, make up one Vector3 passed to `AddTorque`, so `torqueX`, `torqueY` and `torqueZ` describe them directly. I am only renaming. Reworking the reload into a time-based counter would change behaviour, and that is not what is asked.

`i` is a private field, so renaming it should not break serialized data or other scripts. Still, I'll search the project for any reflection or string reference to it. I'll keep every value, condition and the order of operations the same, including the `<=0 && !canFire` check. Nothing new needs a test. A quick play check should show the turret still waits about 40 updates between shots and grenades still tumble.